In the WPF control's video recording code, the branch that opens the recorder for each video file type (uncompressed AVI, MJPG, H264) builds its settings object in locals called `option`, `option2` and `option3`. These names say nothing about which format each one configures. A reader has to check the declared type to see which codec a line belongs to, and it is easy to mix them up when editing one branch. The names should state the format they hold. Recording behaviour must stay exactly as it is now.

Right now the `switch (helper.VideoFileTypeToUse)` has three cases. Each one declares a new options object, fills in frame rate, height and width from `helper` and `cached_image`, and passes it to `VideoRecorder.Open(saveName, ...)`. The MJPG case also sets `quality` from `helper.MjpgQuality`, and the H264 case sets `bitrate` from `helper.H264Bitrate`. The locals are `option`, `option2` and `option3`. The numeric suffixes exist only because C# switch sections share one scope, so the three declarations cannot reuse a name. That reason is invisible to the reader, and the numbers make it look as if the objects are related or ordered.

I'll name each local after its format: `aviOption`, `mjpgOption` and `h264Option`. This keeps the names distinct within the shared switch scope, and each one now matches its declared type and case label. I could instead wrap each case body in braces so every case could use a plain `option`. But one generic name repeated three times is barely better than the suffixes, and it adds block structure for nothing. A typed name at each call site reads well and keeps the change small.

This is a pure rename inside the case bodies. Every assignment and each `VideoRecorder.Open` call keeps the same right-hand values, in the same order, on the same objects. The locals are declared and used only inside their own cases, so nothing else needs to change. I still need to check that none of the new names already exists in the enclosing method scope, because that would cause a compile error. There is no behaviour to pin down with a new test. A build plus any existing recording tests that open each of the three file types should show that the renamed objects still reach `VideoRecorder.Open` with the same frame rate, size, quality and bitrate values.